Parser tests that load resources through a temporary folder still let the localization manager read its settings from the real persistent data path. Tests should be fully isolated in their temp directory, so results don't depend on machine state and leftover files don't leak between runs.

WithResources in Legends.Tests writes the given file under a fresh temp root and points UnityEngine.Engine.ResourcesRoot at it. It restores the old root in a finally block and deletes the folder. Loading text this way probably goes through the localization manager, and that manager reads settings from Engine.PersistentDataPath. That path is never redirected, so the test reads, and maybe writes, whatever sits at the shared location. The outcome can then change with local state or with earlier tests.

I'll redirect PersistentDataPath the same way as ResourcesRoot. I save the previous value, set it to a "data" subfolder of the temp root, and restore it in the same finally block. Putting it under root means the existing recursive Directory.Delete cleans it up too. I don't create the folder myself. If the manager needs it to exist, that code probably creates it, but I still need to check that. A test should confirm that both properties return to their prior values after the load, even when the load throws.